The mouse boss script calls into the vertical rocket smasher, the apple projectile and the gamepad vibration helper through method names that do not say what they do. The names used for the same kind of call also differ from one script to another, for example between the stage scripts that launch rockets or open dialogue. This makes the boss and stage logic hard to read and easy to wire up wrongly. These calls should use clear names that are the same across the project, and the boss must behave exactly as it does today.

Right now the mouse boss script touches three helper components in ways that read badly. In the black mouse's active phase, the same branch appears in two places. If `blackMouseActivePart` is below 2, it instantiates `Active1004Rocket[0]` at the marker's x and a height of 10 and calls `verticalMove` on its `RocketSmasherVerticalScript`. Otherwise it calls `verticalMove` on the existing `Active1004Rocket[1]`. The apple shot puts a pooled apple next to the mouse and calls `BadApple(-0.5f, 5f)` before setting `actionNumber = 2`. The special sequence calls `gamePadVibrateScript.VibrateGamePadEvent(3.55f)`. None of these names describes the effect. `verticalMove` actually arms a rocket at a target point, and `BadApple` actually picks a vertical speed inside a range.

The problem is naming, not behavior. The same ideas go by different names in different scripts. The stage scripts call `RocketDamageCreate` in one place and `Launch` in another for the same `RocketSmasherScript` job. Dialogue opens through either `StartTextCreate` or `talk`. The stage-clear stop calls on `nell_Script` also vary between stages. Every occurrence moves to one shared vocabulary at once: `SetRocket` for arming either smasher, `Launch` on the vertical fire rocket, `StartTalk` for dialogue, and `LeftMoveButtonUp`/`RightMoveButtonUp` for stopping the player. In this file that means `SetRocket` on the vertical smasher, `SetRandomSpeedY` on the apple and `Vibrate` on the vibration helper.

I could add new well-named wrappers and keep the old methods alive. That would leave two names for each operation, which is the confusion I am trying to remove. So I am renaming the call sites directly. The definitions in `RocketSmasherVerticalScript`, `appleScript` and the gamepad vibration script need to carry the matching names. I still need to confirm that, and any other callers, in the rest of the project. I also need to check for calls that pass the name as a string, such as `Invoke` or `SendMessage`, because the compiler will not catch those.

Every argument stays exactly as it is: the target vectors with y of 10 and z of 0, the `(-0.5f, 5f)` range, and the `3.55f` duration. The counter logic, `blackMouseActiveTime = 2f`, `shootCD` and the pool index handling are also untouched. In the two rocket blocks, the "else" branch in the later block aims at the player's x. The earlier one aims at the marker's x. I am only changing the method name there and keeping each block's existing target as it is. For the stage scripts, I still need to check whether `LeftMoveButtonUp` and `RightMoveButtonUp` do what the old stop calls did. This matters most in stage 1-3, whose old calls had radiation-related names.

A check should pin down that nothing observable moves. The project should compile with no references to the old names left. A vertical rocket spawned or reused in the active phase should still arm at the same x and at y 10. An apple fired by the mouse should still get a vertical speed in the same range and action number 2. The vibration during the special sequence should still last 3.55 seconds.